The transaction form generator handles at most two screens of fields. With five fields or fewer everything fits on one screen, and with six to ten the overflow moves to a second screen. With more than ten fields, every later screen gets the same name as the second one. The Cancel and Next buttons on every screen also share one name. The Next button on the second screen never links to the first field of the third screen. Any number of fields should work: each screen and button needs a unique name, and each Next button must lead to the following screen.

The loop over j places five fields per screen. When `fieldsInScreenCounter` reaches 5, it creates a Cancel button and a Next button, points the previous edit's GoOnEnter at Next, and opens a new screen. That screen is always named "AdditionalTransScreen2" plus the type and suffix, and the buttons are always "CancelTransButton…" and "NextTransScreenButton…". The Next button's OnPress is wired only when j == 5. On the second overflow (j == 9), the new screen clashes with the existing second screen, both buttons clash with the first screen's buttons, and the new Next button has no target.

I make both pieces general. For the link, I test for the first field of any later screen: `j > 0 && fieldsInScreenCounter == 0`. The j > 0 guard keeps the very first field from matching. I assume the counter is reset to zero when a screen is opened, so I need to confirm that in the branch. This replaces the hard-coded 5 with the page structure itself, and it relies on the same ordering as before: `nextButton` is assigned one iteration earlier. I could keep a separate counter for screens, but j already encodes it. At the branch, j + 1 is a multiple of five. So (j + 1) / 5 is the number of the screen being left, and that plus one is the number of the new screen. At j == 4 this gives screen 2 exactly as today, and at j == 9 it gives screen 3.

The buttons follow the same convention as the screens. Those on the first screen carry no number, so the j < 5 case produces an empty string. Those on later screens carry that screen's number. With ten fields or fewer, the generated names stay identical to today's, so existing documents keep working. The add-screen generator has the same two-page assumption. It needs the same page numbering for its buttons and the same first-field test. There, the vOperError If/End pair is built under `firstAnotherStepCheck`, and I move its creation inside the null check. On a later page, no pending check may exist, and creating the If item under a null parent is probably wrong.

A test should generate forms with 5, 6, 10, 11 and about 16 fields. It should check that all screen and button names are unique, and that each Next button's OnPress points to the first edit of the next screen. It should also check that the 6–10 field case produces exactly the names it produces now.